The candlestick map's line-tool panel leaks GDI resources. Every time a cell is selected, deselected or the panel is redrawn, graphics objects, pens and bitmaps are created and never released. During long sessions handles pile up, which can degrade or break rendering. Release them after each draw.

Right now the selection code and the code that clears highlighting both call DrawLineTool with pnlShow.CreateGraphics() passed straight in as an argument. Nothing holds on to that Graphics, so its device context is only freed when the finalizer gets to it. The larger drawing routine has the same issue. It builds a bitmap, an imageGraphics for drawing into it and a borderLinePen, blits the bitmap with graphics.DrawImage, and returns without disposing any of them. Hover and selection fire often, so these unmanaged handles build up quickly.

For the CreateGraphics calls I'll use a using statement around each DrawLineTool call, so the Graphics is released even if drawing throws. In the routine I'll dispose borderLinePen, imageGraphics and bitmap right after DrawImage, since that is their last use. Wrapping each one in using blocks would be tidier, but it means reindenting the whole method. I need to make sure nothing stores the bitmap or pen in a field for later painting. I should also check that the graphics passed in belongs to the caller, so I don't dispose it here. A good test repaints and reselects many times and checks that the process's GDI handle count stays flat.